The equality and hashing code for UberMaterialKey is hard to read. Locals with names like num, num2 and uberMaterialKey say nothing about their role, so anyone checking whether the hash and Equals agree has to work out each variable first. I want these methods to read clearly: the accumulator, the multiplier and the other key should have names that say what they are. The behaviour must stay exactly the same. These keys are probably used to look up and reuse materials, and any change to which keys count as equal, or what they hash to, could cause wrong sharing or duplicate materials.

GetHashCode on UberMaterialKey starts an int at 0 and runs a fixed multiply-and-xor chain with the constant 397 over every field. The texture references (Albedo, Specular, Normal, ColorMask, Occlusion) go in as their hash, or 0 when null. UseEmission always goes in. EmissionMap goes in only when emission is on and the map is non-null, and EmissionColor only when emission is on. After those come DrawBackfaces, UseGPUInstancing, SaturateColors and OcclusionStrength, and the result is the chain folded with AlphaCutoff. Equals casts the argument with `as`, returns false if the cast gives null, and otherwise compares every field. The floats are compared with Mathf.Approximately.

The logic is fine. The problem is the names. `num` is the running hash, `num2` is the multiplier, and `uberMaterialKey` is just the type name in lower case, which makes the long Equals expression harder to scan. I plan to rename them to `hash`, `multiplier` and `other`. Those names match how these two methods are usually written in C#, so a reader can compare the two methods at a glance.

I am keeping this to renaming and nothing else. I could also rewrite the hash with HashCode.Combine or an unchecked block, or split the single large boolean in Equals into early returns. But any change to the hash formula changes the values it produces. Whether any code stores those values or depends on them needs a look first. Restructuring Equals also risks quietly changing precedence in an expression full of `!(a != b)` forms and one parenthesised group. The existing comment explains that Equals is stricter than the hash about emission fields. I keep it as it is, because it is still accurate and it is exactly what a reader needs when checking whether the two methods agree.

There are edge cases to keep intact. The order of operations in each step is multiply, then xor, and I must not change it. The 397 constant stays. The null checks on the texture references must still run before any GetHashCode call, and the `UseEmission &&` guard on EmissionMap must keep short-circuiting. In Equals, `other != null` must still be the first operand, so a non-UberMaterialKey argument returns false before any field is read. One thing I notice while reading: the hash uses the exact float values of OcclusionStrength and AlphaCutoff, while Equals uses approximate comparison. That mismatch deserves its own look, separate from this readability pass.

Nothing outside these two methods needs to change. The new names are all locals, so no callers, serialized data or public fields are affected. The public OcclusionStrength field, with its default of 1f, stays as it is. I only need to make sure the rename reaches every use in the Equals expression and that no reference to `uberMaterialKey` is left behind. The compiler will catch a missed one.

A test should pin down that the behaviour did not move. It should build several keys with different combinations of null and non-null textures, emission on and off, and varying floats, then check that equal keys produce equal hashes and that each differing field makes Equals return false. Ideally it should also record a few concrete hash values computed with the current formula, so that any later accidental change to the arithmetic is caught.